Deep links that ask to open a particular settings section, such as the kill switch section, do nothing on the settings tab. The tab lists one page per registered settings group but ignores these open-settings requests, so the user lands on whatever page was already showing. The tab should bring up the page of the requested section's group. Sections that have no settings group, such as account, referrals and MFA, should leave the current page alone. A test should cover opening the kill switch section with more than one group registered.

Right now SettingsTabViewModel is a Conductor<object>.Collection.OneActive. It fills Items with one SettingsViewModel per SettingsGroupRegistration and nothing else. It does not handle OpenSettings, so a deep link that publishes OpenSettings with a SettingType has no effect on which page is active. I'll make the tab an IUiEventHandler<OpenSettings> and map each SettingType section to a group key: general to "general", killswitch to "ks", split tunneling to "split_tunneling", and functionality to "connection". I then find the page whose DisplayName equals that key and call ActivateItemAsync on it. A section with no mapping returns a completed task. So does a mapping whose group isn't registered. I key off DisplayName because the pages already use the group key as their name, and the test asserts that "ks" is the DisplayName. That avoids adding a separate lookup on the registration, but it ties the mapping to group naming. The group keys in the table probably need checking against the real registrations.

The existing test asserted a single item in tab.Items. I'll rewrite it as an async test. It registers a second "general" group, so picking the page by Single no longer works. It sends OpenSettings(SettingType.SECTION_KILLSWITCH, "killswitchsettings") to the tab and then takes tab.ActiveItem as the page.

The test should still check that the kill switch item writes Enabled through the settings proxy. It should also check that tab.Items keeps registration order, "ks" then "general". Those two checks confirm that handling the request changes only the active page and leaves the collection as it was.